The client airlock code no longer builds against the shared hull door definitions. That shared door type only knows inner and outer doors, and the door's type member is now spelled differently. The client still uses the ship-facing interior/exterior wording throughout. The airlock button rules and door lookups should compile and behave exactly as before: interlocked doors, and the exterior button usable from outside only while that door is open.

Right now the button handler reads `airlockDoor.AirlockDoorType` and compares it with `AirlockDoorType.Interior` and `AirlockDoorType.Exterior`. It does this to block the exterior button for a player in the outer area unless `_airlock.IsExteriorDoorOpen()`. It also refuses to open one door while the other is open. The shared enum in `SYSALIN.Ship.Hull` only declares `Inner` and `Outer`, and the door member is probably now `airlockDoorType`. Both references therefore break. The same member is read in `SetDoorOpen` and `IsExteriorDoorOpen` in another file, so those sites change too.

I could rewrite every client comparison to `Inner`/`Outer`. Instead I add `Interior = Inner` and `Exterior = Outer` as aliases in the enum. Equal values mean old and new spellings compare identically, and the client wording stays readable. The trade-off is that a `switch` listing both an alias and its original would have duplicate case labels, so I still need to check any switches over this enum. Tests should cover four things: the outer-area exterior button is rejected while the door is closed, each door is blocked while the other is open, `SetDoorOpen` finds the right door, and `IsExteriorDoorOpen` reports correctly.